A colonist's card shows "No decorations yet" on its RECORD page even after the soldier is decorated. The dispatch and the decor log show the award, but the card only catches up after a save is loaded. The card should show a soldier's decorations from the start of a game.

Right now the mod's instance field `_decor` starts as its own new `DecorationBook`. The awards write into that book. The card reads the static `Decor` property instead. It looks like only a load ties `Decor` to the live book. So in a game that was never loaded, the card reads a separate book that stays empty. I'll make the field initializer create one book and assign it to both `_decor` and `Decor`. That ties them at the single place the book is created. Setting `Decor` later in Init would also work, but it would leave a window where the two differ. Because `Decor` is static, a second mod instance would take it over. I probably accept that.

The test harness has to follow the same behaviour. On first access, `Game` records whether `Decor` and `_decor` are the same object. `Fresh` loads the start save, and that load ties them. If the start had them apart, `Fresh` puts a new book back into `Decor` before ticking. The combat test should open Esme's card after the award, click RECORD, and check that DECORATIONS appears and "No decorations yet" does not.